The FillInTheBlank test-manager control creates its 16px image collection without tying it to a container. Nothing owns it, so it is probably never disposed when the control goes away. Component resources like this should be released together with their owning control.

Right now InitializeComponent in FillInTheBlank builds images16 with the parameterless DevExpress.Utils.ImageCollection constructor. This is not the pattern the WinForms designer emits for components, and it never assigns this.components. So the image collection isn't registered anywhere, and the usual Dispose path, which disposes the components container, has nothing of it to clean up. The fix is to create a System.ComponentModel.Container at the top of InitializeComponent and pass it to the ImageCollection constructor. I'd rather do that than hand-dispose images16 in Dispose, because it matches what the designer itself generates and survives future designer regeneration.

I'm assuming the designer file already declares a components field and disposes it in Dispose. I should check that before relying on it. The same defect exists in MatchingChooseFromDropDown and TesterSequence for images16, and in another control for its BarManager and RichEditBarController, so I'll fix those alike. A test could open and dispose the control and then assert that images16 was disposed too.